Feature nodes under FBPrep Features are built differently depending on how they appear. After a full tree refresh each node has its feature's name as its key, but a feature that is duplicated or added at a picked point gets a node with only its text set. Anything that finds feature nodes by key misses these until the tree is rebuilt. Every feature node should look and behave the same however it was created. The display-type and transparency commands should also keep acting on exactly the same set of selected components.

Three places in the form create feature nodes, and each does it its own way. The refresh routine clears everything after the first node under flexBodyFeatNode and calls Nodes.Add(name, name) for each feature from index 1, so the node gets both its text and its key. The duplicate handler builds a new TreeNode(name) and inserts it after the clicked node, which sets the text but not Name. The add-at-point handler calls Nodes.Add(name), which also sets no key, and passes a literal true for the active flag instead of reading feat.isActive. All three then call setFeatureNodeImage with the type string and getFeatureIcon. Because the key is set only on refresh, any lookup by key, such as Nodes.Find or ContainsKey, behaves differently before and after a reload. That is the cause of the inconsistency.

I will move node creation into one helper, in the file that does the refresh, that takes the feature and an insert index. It builds the node, sets both Text and Name from feature.name, inserts it under flexBodyFeatNode, applies the icon from feature.isActive, and returns the node. I could have patched each call site to set Name, but the three copies have already drifted apart on both the key and the active flag, so a single builder stops that happening again. I use Insert rather than Add so one helper serves all callers. Refresh passes i, which matches because node 0 is kept and features start at 1. Duplicate passes clickedNode.Index + 1, matching where the feature goes in fb->features. Add-at-point passes flexBodyFeatNode.Nodes.Count to append. For a newly added feature, reading feat.isActive should give the same result as the old literal true, provided the new feature starts active. I still need to check where that feature is constructed.

In the same area, setDisplayType and onTransparencyChanged each walk treeView1.SelectedNodes with their own copy of the same rule. A MODEL_NODE whose parent is modelsNode contributes all of its child nodes, and a COMPONENT_NODE contributes itself. I will pull that rule into a private method that returns the list of component nodes. setDisplayType then applies setComponentDisplayType to each node, and the transparency handler sets transparency from trackBar1 on each. Both still call Module1.redraw once at the end. The behaviour stays the same, but the two commands can no longer drift apart on which nodes count as selected. The doc comment on setDisplayType should now describe only what it does, with the model expansion documented on the new method.

Elsewhere, templateSelectSingleNodeId becomes a subclass of templateSelectNodeList and exposes its text box as textbox. The separate branches for it in isTemplate and in the value getter and setter are therefore redundant, because the base-class checks already catch it, and they come out. Any handler that reached the text box through the button's Parent probably needs a look, since the layout now comes from the base class.

A test should duplicate a feature and add one at a point, then check that each new node has Name equal to the feature name, sits at the expected index, and carries the right image. Nodes.Find on that name should find it without a refresh. A deactivated feature that is duplicated should still appear greyed. Selecting a model plus one of its components should change display type and transparency on the same set of components as before.